When someone cancels a running job in the progress dialog, whether with the Cancel button, Escape or the close box, the job should be told to stop. The dialog should stay open until the job has actually returned, and Execute should report that the user cancelled. Today the dialog can probably close while the job keeps running, so callers cannot trust the result.

In the dialog's OnClosing, one condition already sets e.Cancel and keeps the window open. Every other close is allowed straight through, so a user close (the Cancel button, which Escape presses, or the close box) probably just dismisses the form. Nothing in that path calls m_ProgressMonitors.Cancel(), so the task is never asked to stop and may still be running when Execute returns. I want user closes to request cancellation and then refuse to close. The dialog should only really close from the existing shutdown branch that runs once the task has finished. To tell those two cases apart, I will add an m_TaskEnded flag and set it just before that final Close(), next to the line that re-enables btnCancel. Any other close before that point cancels the monitors and sets e.Cancel.

A user who clicks several times will call Cancel() again each time, and I still need to check that this is harmless. The existing first branch keeps its meaning. The test should be a theory covering both the Cancel button and Close() from Shown. The job polls IsCanceled and gives up after 10 seconds so the test cannot hang. Afterwards the test asserts that IsCanceled is set, that the job ended before Execute returned, and that Execute returned true.